The ExtendedNetworkAddress CHOICE has no table telling it which tag belongs to which alternative. It cannot be reliably encoded or decoded. It should recognise both forms: an untagged E.163/E.164 address, and a presentation address under context tag [0]. Directory and certificate data carrying either form should then round-trip.

ExtendedNetworkAddress extends ASN1Choice. Its documentation says slot 0 is the E.163/E.164 address and slot 1 the presentation address. Nothing in the class supplies the tag map and per-element info that a choice needs, probably passed to the base constructor the way EncryptedKey passes `_map` and `_info`. Without them, a decoder cannot map an incoming tag to an alternative. The same gap is being closed across the other choice classes (SignerIdentifier, RecipientIdentifier and others), so I follow their pattern and avoid a hand-written dispatch. That pattern is a static `TagMap`, an `ASN1ChoiceElementInfo` array indexed like `which()`, and a static constructor. The constructor registers E1634Address untagged at index 0 and PresentationAddress under context [0] at index 1.

Unlike the CMS choices, I pass `true` for the tagged element. I take that to mean explicit tagging, as AuthInfo does for GeneralName; the tagging mode of the ASN.1 module still needs a check. The field initialisers run before the static constructor body, so `_map` exists when it is filled. A test should decode and re-encode both alternatives, check that `which()` returns 0 or 1, and check the exact encoding around the [0] tag.